Dodging plays its animation and spends ki, but the hero stays where they stand, so a double-tap dodge cannot carry the player out of an attack. A dodge should move the hero roughly three units toward the tapped side.

Today the Dodge action in this animator setup is defined with its length of 0.8, no attack tag, and the EvasionTimeStart and EvasionTimeEnd events at 0.1 and 0.6. Nothing in the definition makes it move the character. The state changes and ki is paid, yet the position does not. I don't want movement logic in the controller just for dodging, so I'll attach a root motion of three units along local forward (0, 0, 3) to the Dodge action itself. The hero probably turns toward the tap direction before the dodge, so local forward should become the sideways move in world space. I still need to check that the action type carries a rootMotion field and that the runtime applies it across the clip.

The test should record the hero's position before the double-tap. After waiting a second, it should check that the x offset lands between 2 and 3.5. That range allows for blending and for the dodge not running all the way out. The refused-dodge case at zero ki stays as it is.